PowerShell commands run through the helper can hang forever when a script writes a lot of output or error text. Both the synchronous and asynchronous run methods should finish reliably whatever the output size, and still return every stdout and stderr line, with the same meaning of success and error as today.

Right now both methods call process.WaitForExit() first and only afterwards drain StandardOutput and then StandardError. With redirected streams the child blocks once an OS pipe buffer fills. We are not reading yet, so it never exits and WaitForExit never returns, which is a classic deadlock. Just moving WaitForExit after the reads is not enough. If stderr fills while we sit reading stdout to the end, the child stalls on stderr and stdout never reaches EndOfStream. So I drain stderr on a separate Task.Run while the current thread reads stdout, then collect the stderr lines and only then wait for exit.

In the sync method I take errorTask.Result. In the async one the task body awaits ReadLineAsync and I await the task, setting error for each stderr line as before. The result logic stays as it is: the sync method returns true only when errors is empty, and the async method appends stderr lines after the stdout lines. A test should run a script that writes far more than a pipe buffer to both streams and assert that the call completes and that every line comes back.